The Project menu in the function-block editor is empty. A project can only hold its single main diagram, and compiling has no entry point from the editor. Users need to add named POUs (extra diagrams kept as files in the project folder) and see each in its own tab of the project window. Existing POUs should come back when the project is reopened. Save should write whichever tab is selected, and closing a window should offer to keep unsaved POU edits. The menu also needs a way to compile the open project.

Today `ActiveView` simply returns `ActiveWindow.View`, the main diagram of the active window. The Project menu item has no drop-down entries. `openToolStripMenuItem_Click` calls `GraphViewWindow.Open` and discards the result. Save always goes through `ActiveWindow.Save()`, and `ClosePOU(pProjectDir, pPOUName)` exists but does nothing. So the tab control in the window can only ever show the main diagram, and nothing persists or restores extra diagrams.

I want a POU to be a `<name>.pou` file beside the project document, in `Path.GetDirectoryName(Doc.Location)`. That makes the folder itself the list of POUs: after `Open` returns a window, I enumerate `*.pou` there and show each one. A single `ShowPOU(window, name)` serves both opening and adding. It loads the file into a fresh `GraphDoc` when one exists, following the same decrypt-load-re-encrypt sequence used elsewhere when `SecurityAPI.IsSecurityEnable()` is on. When no file exists, it creates and saves an empty diagram at once so the POU survives a reopen. I could keep the list in the project's own document or its .cfg, but the code already reads sibling files by path, and a folder scan needs no format change.

The window side needs a way to host a second `GraphView` in a tab and find it again by name. That means an `AddPOUTab` and a `POUView` lookup keyed on the tab name, and it lives in the window class. With those, `ActiveView` can prefer the view of `CurSelectedPage` when it is a POU tab and fall back to `View` otherwise. The property grid, clicks and save then follow the selected tab. Save checks whether the active view differs from the main view; if so, it stores just that POU's document, otherwise it behaves as before. The window's `OnClosing` should call `ClosePOU` for every non-main tab. `ClosePOU` finds the matching POU view among `MdiChildren` by comparing its document location with `pProjectDir\pPOUName.pou`, and asks Yes/No only when `IsModified` is set.

Edge cases: the input box returns an empty string on cancel, so `ShowPOU` ignores "". It also refuses "MainPOU", which is probably the main tab's key, and any name already shown, so no duplicate tabs appear. Adding a POU or compiling needs a project that has been saved at least once; with an empty `Doc.Location` there is no folder, so both menu handlers return early. `Open` may return null when the user cancels, so that needs guarding before the folder scan.

For Compile I open `FrmCompile` modelessly, handing it `ActiveWindow.View`, meaning the main diagram rather than the selected tab, plus `_FBIODef`. Whether the compiler should also walk the POU files is a separate question I am leaving to that form. The compile path reads driver tag files by name, and the DNP3 file is referenced as `DNP3Tags.xml`, so I am fixing that casing to match. Zipping the project needs a small `ZipStorer` over `ZipArchive`.

Tests should pin down several things: an existing `.pou` in the folder is restored into a tab keyed by its name; adding a new name writes the file immediately; saving with a POU tab selected writes that file and leaves the main document untouched; and "MainPOU", empty or duplicate names add nothing. On the compile side, tests build a project folder with a .cfg and per-driver tag files, run `FrmCompile_Load`, and check the messages in its tree and the contents of the resulting `.c11`.